The profile edit panel reports success even when saving fails. If the nickname change or avatar upload is refused by the server, or the network is down, the user still sees "昵称修改成功" or "头像修改成功", and after an avatar upload the panel closes as if everything worked. A nickname made of spaces or punctuation is also sent to the server. On failure, the user should see the server's message, or "网络错误" when there is no usable reply, and the panel should stay open. Invalid nicknames should be treated like an unchanged one.

In SaveBtnClick the rename request goes out whenever the text differs from myUserData.nickname and is not empty. The matching fallback branch shows the no-change toast only when the text is unchanged or empty, and only if no avatar change is pending. ReNameRequstComplete and ReIconRequstComplete never look at isSuccess or responseText. They always show the success toast, and the icon handler always calls ClosePanelWidthAnim. So a server refusal or a dropped connection looks exactly like success, and the user loses the panel and their edits.

Both handlers need the same guard. When isSuccess is false, there is no reply to parse and the toast says "网络错误". When the reply parses but its "error" field is non-zero, the toast shows the reply's "msg". In both cases the handler returns early, so the success toast and the close never run. For the nickname I want a pattern check in place of the bare length test, in both the send condition and the fallback condition, so the two stay exact complements. That way an empty or junk name like "a b!" falls into the no-change path. I'm deliberately not enforcing the 1–20 length on the client. The server already returns "昵称长度应为1-20个字", and showing its own message keeps one source of truth. The pattern therefore should probably allow a 21-character CJK name through. One edge case stays as it is: an invalid name combined with a changed avatar still skips the rename quietly and uploads only the avatar.

The test should check three things. First, that "" and "a b!" both produce "您未做任何更改" and no new POST to user/username. Second, that a 21-character name brings back the server's length message while the TitleBar RightButton is still present. Third, that with the backend stopped, an avatar upload shows "网络错误" and leaves the panel open. The backend must be restarted in a finally block so later tests are unaffected.